In the device detail view, the channels page loses track of its selection after Apply. Once changes are applied, the page lists its rows again, but pressing Detach on the row that is still selected does not detach that listed row: the grid keeps showing the old value in the Title column and Apply stays disabled, so the user cannot save the detach. Detach, and probably the other row commands, should act on the row the grid actually shows as selected after Apply, leave that row showing empty ("None"), and make Apply available again.

My reading is that Apply makes DeviceChannelsPageViewModel build fresh row objects. The command that Detach runs probably still holds the row object that was focused before Apply, either a cached selected item or a reference captured earlier. Detach then changes that orphaned object. The grid is bound to the new list and never sees the change, and the view model's change tracking does not mark the form dirty, so ApplyCommand.CanExecute stays false. I still need to confirm where the selected row is kept and whether the list is replaced or only cleared and refilled.

One option is to stop rebuilding rows after Apply. I won't do that, because the rebuild is probably how the page picks up saved state. The better fix is for the page to resolve its current row from the new list after each reload, either by re-selecting by identity or by reading the grid's focused row. That way every row command, not only Detach, acts on a row the grid displays. The edge case I have to handle is a focused row handle that no longer matches after the reload, for example if the row count changes. In that case the selection should be cleared rather than left pointing at a stale object.

The test drives the real form through ConsoleDriver.Run on the seed device "Yard encoder". It switches to the DeviceChannels page and focuses row 1. It also changes the title through the page that implements ITitleProvider, so that Apply really has something to save. It then runs Apply followed by DetachCommand, and checks three things: the run must report no failures, the grid's display text for row 1, column "Title", must be "None", and ApplyCommand.CanExecute must be true. Afterwards it resets the page and saves the title back as "Yard encoder" so the seed stays usable for the other tests. A small recursive Descendants helper finds the DeviceChannelsPageView inside the form.